When the suggestion list fails to load, the page shows nothing. The service returns null, or an exception gets swallowed. The user sees an empty page and cannot tell that the load failed. The page should show a visible warning telling them the list could not be loaded and to try again.

The load code only handles the success path. If the service result is non-null, it fills rawList, convList and cookList and sets hasData. A null result falls through silently. The catch block is empty, so any exception is swallowed too. The service apparently signals every failure by returning null. Both branches therefore end with no data and no feedback, and the user cannot tell a failed load from a genuinely empty result.

I'll add an else branch for the null case and put the same warning into the catch. The warning uses the existing MaterialDialogHelper.ShowWarningAsync, marshalled through Application.Current.Dispatcher.Invoke, because this may run off the UI thread. The returned task is discarded so the method doesn't block on the dialog, and the finally block still runs either way.

A test should check three things. A null service result shows exactly one warning. A thrown exception also shows one. A non-null but empty result shows none, because that is a valid empty state, not a failure.